When the identity provider refuses a stored OAuth2 refresh token, for example because it has expired or been revoked, fetching from the REST source fails with a token-request error. The connection should fall back to a fresh token request and keep working, without any manual reset.

Today GetAuthorizationHeader reuses the access token until it expires. After that it renews the token with the refresh token, if refresh tokens are in use and one came back. The token request is sent, and on any non-success status it throws FetchingResourcesException naming the authorization URL and HTTP status. A refused refresh grant is handled the same way as a failed first grant. Since refreshToken stays set, every later call probably tries the same dead refresh token again and fails again.

My plan is this: when the response fails and the request was a refresh, clear refreshToken and call RequestToken again, then return. That second call makes a full grant. If that grant also fails, the existing exception still fires, so the call cannot recurse more than once. I considered retrying only on 400 or 401, but any refusal of a refresh grant makes the old token worth dropping. The doc comment should say this too.

The test should have the server reject refresh token r1 and accept r2. Across the calls it should pin down that the token requests alternate between a client_credentials grant and a refresh grant, that the second refresh sends r2, and that each items request carries the expected bearer token.